The planning forms, and a few related files, are full of redundant casts. Examples are the wrapped byte-to-int casts in colour values, the byte cast on the font character-set argument, the AnchorStyles cast around a combination that is already AnchorStyles, and similar casts in code-behind. They make the initialisation code hard to read and trigger "unnecessary cast" warnings in the IDE and analyzers, which bury the warnings that matter. I want these casts cleaned out so the build is quieter and the code is easier to read. The form's appearance and behaviour must not change in any way.

The form's initialisation code sets colours, fonts and anchors using heavily cast expressions. A colour is built with Color.FromArgb from arguments like ((int)(((byte)(211)))). Each Font is constructed with a trailing ((byte)(0)) for the character set. The groupBox2 and groupBox3 anchors wrap an OR of AnchorStyles members in an explicit (System.Windows.Forms.AnchorStyles) cast. All of this compiles and works, but every one of these casts is a no-op, and each produces an unnecessary-cast diagnostic.

Here is why each cast is redundant. The colour components are integer literals between 0 and 255, so casting to byte and back to int gives the same value. The int overload of FromArgb receives exactly what it received before: 211, 239, 250 for the routing grid's cell style, 255, 192, 255 for cbShowPreviousStages, and 64, 64, 64 for label1. The Font constructor's last parameter takes a byte. A constant 0 converts to byte implicitly, so writing 0 selects the same overload with the same value. A bitwise OR of two AnchorStyles values already has type AnchorStyles, so the outer cast and its extra parentheses add nothing. Once those are gone, the parentheses around Top | Left are harmless, and assignment binds more loosely than |, so the value still resolves to Top | Left | Right.

The same cleanup applies in the neighbouring files. The ICollection cast on the GetObjectsFromQuery result goes; I should confirm that the method's return type is assignable to combiWorkCentres without the cast. The (int?)null casts in the count task go. That relies on C# 9 target-typed conditional expressions inferring int? from null and Convert.ToInt32, and on the lambda's return type still coming out as int?. The language version the project compiles with needs a look. The (bool) casts on productionOrder.Stock_Build in the costing form are only removable if Stock_Build is a plain bool. If it were bool?, dropping the cast would not compile, so this depends on how that property is declared and I need to check it.

I am not rewriting the initialisation in some other style, such as named colours or reusable Font instances. The aim is zero behavioural change, so I keep every literal and every overload exactly as it is and only strip the casts. One caveat is that this method is probably owned by the Windows Forms designer. Its serializer tends to emit these casts again when the form is next saved in the designer, so the cleanup may be partly undone later. That is acceptable, but worth knowing before treating the warnings as gone for good.

For edge cases, I check that every literal stays in byte range so the old casts never truncated anything. I also check that no Font call accidentally moves to a different overload: the arguments are still name, size, style, unit and character set. The FontStyle.Bold and FontStyle.Regular choices and the 8.25F and 12F sizes stay as they are. The remaining properties around these lines, such as ForeColor and the selection colours, are untouched.

A test, or a manual check, should show that the form is identical after InitializeComponent. That means the same BackColor ARGB values on dataGridViewCellStyle1, cbShowPreviousStages and label1. It means the same font family, size, style and GdiCharSet of 0 on the three grid cell styles and label1, and Top | Left | Right anchors on both group boxes. On the code-behind side, the work-centre list should still load, the count should still return null on DBNull or failure, and stock-build pricing should still follow the Stock_Build branch.